The shared zip helper can only walk an archive from start to end, and it has no notion of passwords. Callers cannot open a password-protected archive, pull out one entry by name, or build an archive, with or without a password, into a stream they supply. Each caller ends up working with the zip library directly and repeating the same setup. The helper should cover these cases in one place: reading, with or without a password, fetching a named entry's content, and writing a set of files into a caller's stream. The caller's stream must stay open afterwards so it can keep using it.

Today the helper reads an archive sequentially. It opens a ZipInputStream, calls GetNextEntry until it runs out, and then closes it. That suits unpacking everything, but it gives no random access by entry name, no way to supply a password, and nothing for writing archives. The file already imports SharpZipLib's Zip namespace, so the library's ZipFile and ZipOutputStream are there to use. I only need System.Collections.Generic, for a file list typed as IEnumerable<string>.

For reading I'll offer both shapes the library has. ZipFile, built from a stream or a path, handles lookup by name. ZipInputStream handles sequential reads. In every case the password is assigned only when it is non-empty, so passing null or "" behaves like an unprotected archive. The path overloads open the file with File.OpenRead and hand it to the library object. My understanding is that disposing that object closes the file, but I should confirm it for this SharpZipLib version. Extracting a named entry returns null when GetEntry finds nothing. Otherwise it copies the entry into a MemoryStream and rewinds it to position 0. I copy rather than return the library's input stream because that stream is tied to the ZipFile's lifetime. With a copy, the caller can dispose the archive and still hold the content.

For writing, one small method creates a ZipOutputStream over the caller's output and applies the password the same way. Adding a file either opens a path and delegates, or takes a stream directly. It puts a new entry stamped with DateTime.Now, copies the content, and closes the entry. The convenience method that zips a list of files stores each one under Path.GetFileName, so folders are dropped. It disposes the ZipOutputStream so the central directory gets written. Before that, it sets IsStreamOwner to false, because otherwise disposing would also close the caller's stream. That is the main trap with this library, and it is the reason not to simply wrap the caller's stream and let it go.

Tests should do several round trips. Zip two temp files into a MemoryStream with no password, read the archive back, and check that entry names have no folder part and that the contents match. Repeat with a password, and confirm reading works when the same password is given. Check that the output stream is still open and usable after zipping. Check that extracting a missing entry returns null, and that an extracted stream starts at position 0. Finally, check that an empty password behaves like none.